The SQL and mask tests check only the case-insensitive path of DWEvaluateFilter, and the "E" translation only for getdate. Add test coverage for a case-sensitive filter (no lower() wrapping, original casing kept) and for translating truncate(x,n) into an equivalent floor/power expression, so regressions in either show up.

The test for FilterConditionBecomesDataWindowFilter asserts only the result when the case-insensitive flag is true, where "=" on a char column with "Novak" becomes a lower(name) like 'novak%' condition. Nothing pins down the false branch. That branch should keep the column bare and the value in its original case, giving name like 'Novak%'. I am adding a second assertion next to the first with the same arguments except the flag, so the two cases are read side by side. Whether DWEvaluateFilter already produces that text still needs checking against its code.

For TranslateAll with target "E", the test currently covers only the getdate conversion. I want an exact-equality check that truncate(price,2) turns into floor(price*power(10,2))/power(10,2). Exact equality rather than Contains catches stray spacing or wrapping. No production code is meant to change here.